Two resource leaks in the SchGegenleiVerbind data access need fixing. In the query that reads liability links for a person, the connection is opened and a reader is used. If executing the command or reading a row throws, the reader and connection are never closed. In the save routine, an object is created up front. When an existing record is loaded instead, that first object is dropped without being disposed. A failed lookup can also leave a null, which then causes a confusing null-reference failure. Both paths should release what they open, and a missing record should fail clearly.

Right now the read method sets the command's connection to TorderelConnection.Connection and opens it. It executes the reader, builds an ISchGegenleiVerbind per row through dataObjectFactory, and only then closes the reader and the connection in straight-line code. Any exception from ExecuteReader, from Read, or from filling an item skips both Close calls. The connection stays open, and since it comes from a shared TorderelConnection, that probably affects later callers too.

I'll wrap everything after Open in try/finally. The reader variable has to be declared before the try and start as null, because ExecuteReader itself may be what throws. The finally then closes the reader only if it exists, and always closes the connection, in that order. I'm not switching to using blocks. The connection belongs to TorderelConnection and is reused, so the method should close it but not dispose it. A try/finally keeps that rule while still giving guaranteed cleanup.

In the save method, schGegenleiVerbind is created before the try so the catch can dispose it. In the existing-record branch, though, the variable is simply overwritten by ReadGegenlVerbindlichkeiten, so the fresh instance leaks. I'll dispose it and set it to null before the read. If the lookup then fails and the catch runs, it won't dispose an object that is already gone. Because the variable can now be null, the catch needs a null check before calling Dispose. ReadGegenlVerbindlichkeiten probably returns null when nothing or more than one row matches, though its exact behaviour still needs a look. In that case I'll throw an InvalidOperationException saying the record was not found or not unique, instead of letting the assignment to Bezeich fail with a null reference. The comment above the creation should change to say that instance is disposed and replaced when an existing record is loaded.

Tests should check that the connection is closed when ExecuteReader throws and when reading a row throws. They should also check that the save path for an existing record disposes the first instance. Finally, a lookup that returns nothing should give the InvalidOperationException, and the catch must not fail on the null.